On Android, pressing the hardware Back button in the main menu does nothing. It should behave as it does on the start screen. If a panel such as the shop is open, Back closes it. If nothing is open, Back asks whether to exit the game.

The main menu's Update drives the menu controller, fires the selected showcase, and checks the tutorial back state. Nothing in it reads the Escape key, so Back on Android is ignored here. The start screen apparently already handles Back against GameManager's m_objectCloseStack, so I mirror that behaviour. If the stack has entries, I invoke the top one with Peek, not Pop, and the stack stays as it is. If the stack is empty, I call DialogBehaviour's ShowDialogExit. Back must be ignored while the WaitingCanvas is instantiated and showing, and while GameManager.isNoBack is set. I check Instantiated first so that reading the waiting canvas does not create it.

Because I only peek, each panel's close action probably has to pop its own entry. That needs checking for the shop. If it does not pop, the second Back would close the shop again instead of asking to exit.

The test should cover the full flow. Open the shop and press Escape: the shop closes and no dialog appears. Press Escape again: the dialog shows the text "Do you want to exit the game?".